The controller's save and delete actions for students don't build once the project uses a newer Entity Framework, where EntityState is no longer in System.Data. Editing and deleting students should compile and work again, so the grid demo runs and can be tested.

In the save action, an existing student (ID not 0) gets marked System.Data.EntityState.Modified. The bulk delete loop marks each found student System.Data.EntityState.Deleted. Then SaveChanges runs. Entity Framework 6 moved EntityState into System.Data.Entity, so those fully qualified references probably no longer resolve once the project targets EF6. I could add a using directive and drop the qualification. But the code already writes the full name, and changing it in place keeps each edit local and doesn't risk clashing with other names the file imports. Only the namespace changes; Added, Modified and Deleted mean the same thing. Other files that name System.Data.EntityState still need a look.

A test should create a fresh GridDbContext database with DataDirectory pointed at the base directory. It should call FlexigridList with 5 rows per page, sorted by ID ascending. It should check that the total is 11 and that rows 1 to 5 come back and row 6 does not.